The tenpay order page's logging code wraps directory creation and log writing in `lock` blocks. Those blocks don't actually serialize anything across concurrent requests, so simultaneous payment callbacks can collide when they create the log directory or write the log file. The logging should be properly synchronized across requests.

In both logging paths, the code creates `locker` and `locker2` as fresh `new object()` instances right before locking on them. Every call gets its own objects, so no two threads ever contend for the same monitor and the locks do nothing. Two requests arriving together can both pass the `Directory.Exists` check or write to the same log file at once. The page class is created per request, so even an instance field would not help. The lock target has to be a static object shared by every request in the app domain.

I'm adding one private static readonly object to the page class and pointing both local names at it. Leaving the local variables in place keeps the existing `lock (locker)` and `lock (locker2)` blocks untouched. Both locals now refer to the same object. If the `locker2` block ends up nested inside the `locker` block, that still works, because Monitor locks in C# are reentrant for the owning thread. Using one shared object rather than two also avoids any lock-ordering deadlock. A test should fire concurrent callbacks and check that the directory is created without an exception and that the log entries come out intact.